In both loading-screen scripts, the field holding the chosen tip is called `randomint`. The name only says how the value is produced, not what it is for. A reader of the `OnGUI` code has to trace back to see that it indexes `Tips`. The field should have a name that says what it is, and the loading screen should behave exactly as it does now.

In `Level_Loading`, a private int is set once from `Random.Range(1,6)` before `LevelToLoad` is read from PlayerPrefs. In the GUI method it is used only to pick `Tips[...]` for the label drawn over `Loading_BG`. `sk_Level_Loading` has the same field and does the same thing through `UnityEngine.Random.Range(1,6)`. The field's one job is to be a position in the tips array, so I am calling it `tipIndex`. This is a pure rename: the range, the array access and the draw rectangle all stay the same.

Because the field is private, its assignment and its read sit in the same class, and I can rename it in both scripts at once. Inside these classes nothing else should refer to it, but I'll still search the project for stray references. The existing comments already explain that the int overload excludes its upper bound, that Tips[0] is never shown, and that at least six tips are needed. I am leaving that behaviour alone. A check only needs to confirm that both scripts compile and still show one of Tips[1] to Tips[5].